The list tests and the check-search tests each carry a copy of the same block that checks a grid's scroll-to-top button. It finds the controller, reads its private scroll rect by reflection, scrolls to the bottom, clicks the button and asserts it reached the top. The duplication should go, and each test should state this check in a single readable line.

Today ListTests and CheckSearchTests each hold about seven lines doing the same thing. They find the first InventoryListController or InventoryCheckListController under the roots of scene 1. They pull its non-public "scrollRectGrid" field by reflection and set normalizedPosition to Vector2.zero. Then they run "call <Controller>.OnClickScrollTop" and assert the position is Vector2.one. The only difference between the copies is the controller type. The scroll has to be set by hand because the player has no scroll command.

I'll put a generic method on App, constrained to MonoBehaviour. It takes the type for the component lookup and the reflection target, and builds the command string from typeof(T).Name. That keeps the checked behaviour as it is. App already has Run, so the helper can call it directly. Both controllers must keep a private instance field named exactly "scrollRectGrid"; if either renames it, the reflection lookup returns null and the test fails, which is acceptable. App probably needs using directives for System.Linq, System.Reflection, UnityEngine and the assertion library. The tests themselves keep pinning the same thing: bottom goes to top on the button.